GetSpecificKRQuery reads SpecificKRQueryCache without taking the lock, while other threads may be writing to it. An unsynchronized Dictionary read during a concurrent write can misbehave or throw. The cache lookup should be synchronized, and the existing duplicate-service-call behavior is acceptable.

Right now GetSpecificKRQuery checks SpecificKRQueryCache with ContainsKey and then indexes it, with no lock. That is two separate lookups on a plain Dictionary that other callers probably write under lock(this). A reader racing a writer can see the dictionary mid-resize and get wrong results or an exception. The field could also be replaced or cleared between the null check and the index. I will do the read inside lock(this), copy the field into a local, and use a single TryGetValue. That closes the gap between check and fetch and removes the second hash lookup.

I am deliberately not holding the lock across the service call. That would serialize every miss behind a slow remote call. The comment already accepts that two threads can both miss and both call the service, so I only update its wording to say the read is locked and the call is not. Null results still get cached, and that path stays as it is.

A test should check that a cache hit returns the stored array. It should also check that a cached null still short-circuits the service. TryGetValue returns true for a null value, so that should hold.